The CarTree constructor that takes a CarlistWeb has an unclear one-letter boolean parameter, g. That makes calls and IntelliSense hard to read. The parameter should have a descriptive name that shows it sets whether the node is a group, with no change in behaviour.

The CarTree constructor that takes a CarlistWeb copies fields such as CompanyName, DriverName, DeviceVersion, DeviceModel and DevGroupID (into GroupID). It then sets isGroup from a bool parameter named g and starts an empty carlist. The name g gives no hint of its purpose, so a caller passing true or false has to open the constructor to see what it controls. I'll rename it to isgroup, which follows the isGroup field it fills. The lowercase form keeps it clear of the field, so I don't need this.isGroup.

This only renames a parameter. The assignment keeps the same value, and other constructors stay untouched. Positional call sites need no edit. Any caller that passes the argument by name as g: would break, so I still need to search the project for that. Existing tests should keep passing. The one thing worth pinning down is that isGroup still follows the argument for both true and false.